The generated SQL view of a class's ACL entries, which the read filter queries, includes the container template rows (those with a NULL ObjectId). If any template denies Read, the filter's NOT IN check becomes false for every object, so users suddenly see nothing. The view should only contain per-object entries, so that templates no longer hide every object.

The read filter excludes objects with a NOT IN against the ACL view built by the private static Security.GetAclSqlViewScript for a meta class. Today that view reads every row of cls_<Class>_ExceptionACL, template rows included. A template row has a NULL ObjectId. In SQL, NOT IN against a list that holds a NULL never yields true, so one template that forbids Read makes the predicate fail for every object. Removing templates at query time in each filter would repeat the same fix in every consumer. Filtering in the view, with WHERE ObjectId IS NOT NULL right after the FROM clause, fixes every reader at once. I should still check whether anything else reads this view and actually needs the templates. If so, it probably has to read the table directly.

The test builds the Task model, puts "Task_RegisteredRights" with only "Read" into the DataContext cache so the script generation has a right to emit, and calls the private method through reflection. It checks that the script contains "FROM cls_Task_ExceptionACL" followed by Environment.NewLine and then "WHERE ObjectId IS NOT NULL". That pins both the source table and the filter, and it ties the generator to that exact line break.